The fight test screen breaks in several ordinary uses. Selecting the first entry of the move dropdown (win_1) or pressing play on it throws, because that entry is an animation of the offender alone and has no move data. Pressing ragdoll with an empty or non-numeric up-force or punch-force field throws instead of applying no force. Pressing the "all move combinations" button a second time stacks the new text entries on top of the old ones. The tool should handle all three: play win_1 on the offender with an empty move length, treat a bad force field as zero, and show only the latest lists.

Today OnMoveDropdownChanged and OnPlayMove both index AnimationMoveList.data.FightMovesData[moveKey] directly. The dropdown's first option, win_1, is not a key in that dictionary, so both handlers throw as soon as it is chosen. OnRagdoll uses float.Parse on UpForce.text and PunchForce.text, which throws on an empty or unreadable field. FillRectWithTextElements adds new text objects to rect.content and never clears what an earlier press put there, so the lists pile up.

For the moves I use TryGetValue rather than filtering win_1 out of the dropdown. The entry is useful: it lets a tester see the offender's win animation. So when the key is missing, OnPlayMove calls testOffender.PlayAnimationMove(moveKey, true) and returns before any attacker or defender variation logic runs, and OnMoveDropdownChanged sets animationLength to an empty string. For the force fields, float.TryParse leaves the out value at 0 on failure. That gives "no force" without a try/catch, and the attempt is still forwarded to ActivateRigid. For the scroll lists, I destroy every child of rect.content before creating new text. Destroy is deferred until the end of the frame, which should be fine here because the new elements are laid out by yOffset and not by child count, though that is worth a glance.

Elsewhere, TestFighter.Punch invoked ActivateRigid by name, but that method takes arguments, so it now goes through a parameterless ActivatePunchRigid. A test should set the dropdown to index 0 and assert that animationLength is empty. It should then call OnPlayMove without an exception, call Punch on the defender, run frames, and check that the defender's Animator is disabled, meaning the ragdoll is active.